When a player comes back to a chat after making two choices in it, the conversation is rebuilt incompletely. The bubbles that belong to the first choice disappear, and only the untagged lines and the lines for the second choice come back. Take the saved choices "4_2_2" and "9_3_4": the restored chat is missing the branch the player picked at talk 4. The rebuilt history should show every line the player actually saw, for both choices, before normal playback resumes from the saved point.

Today checkChoiceKey looks at TALK_CHOICE_2_KEY first. If it is set, the code reads the first choice only to add its point value to mPoint, then continues from the second key's talk number and tag. reLoadTalkList(saveTalkNo, saveTagNo) walks talkList up to saveTalkNo. It rebuilds a bubble only when the row is type 1 with tag 0, or when its tag equals saveTagNo. Rows tagged with the first choice's tag fail both tests, so that whole branch is skipped on reload. The first choice's tag is known at this point, since it is the middle field of the split string, but nothing uses it.

My fix is to keep that middle field while the second-choice case is being handled and pass it into reLoadTalkList as a third tag. A row then also matches when its tag equals it. When only the first choice exists, or there is no choice at all, I pass -1. Real tags are probably never negative, so -1 matches nothing and those paths behave as they do now. Another option would be to store every chosen tag in a list or widen the save format. With at most two choice keys that adds more than it gives.

One edge case: rows carrying the first tag are rebuilt whatever their type, the same way saveTagNo rows already are. That is intended, because they are what the player saw. The existing TalkTests scenario with "4_2_2" and "9_3_4" must now expect 6 children under talkBase instead of 4. The resume line "I was waiting for your message!" should be found at child index 5. The charm score check still expects 6.